The Myanmar initial reordering routine is hard to read and hard to check against the Indic shaping model it follows. Its variable names are misleading: a variable named for the base is really the syllable start, and another named limit actually holds the base index. Glyph positions and matra categories are bare numbers such as 3, 4, 5, 8 and 11. I want the routine expressed in terms of the shared Indic position and matra-category vocabulary, with names that say what each index means. Shaping output must stay exactly the same, so the existing Myanmar results are unaffected.

Today `InitialReorderingConsonantSyllable` uses `base_` for the syllable start, which is always 0, and `i` for the cluster size. It uses `limit` for what ends up as the base consonant's index, and `start` for where the consonant search begins. `j` then walks the glyphs, assigning 5 to the kinzi glyphs, 3 before the base, 4 to the base, and 8, 7 or 9 afterward according to the below-vowel and A-mark rules. Further down, the matra switch compares `position` against 3, 6, 8 and 11 and sets the pre-base matra position to 2. None of these numbers say what they mean, and two of the index names are inverted relative to their roles.

I'll rename the indices to match their roles. `start` becomes the syllable start, `end` the size, and `base_pos` the base index, initialised to `end`. `limit` becomes where the consonant search begins, bumped by 3 when the Ra + asat + virama prefix is present. The loop counter becomes `i`. I've traced the control flow, and each new name takes the same value at each point as its old counterpart, so the logic is unchanged. With kinzi, `base_pos` starts at `start` and the search begins at `limit` = 3. Without it, `base_pos` equals `limit`, which is 0. In both cases the first consonant found overwrites it.

For the numbers I'll use `IndicPosition` and `IndicMatraCategory` constants instead of defining Myanmar-local ones. The positions map as follows: 2 to POS_PRE_M, 3 to POS_PRE_C, 4 to POS_BASE_C, 5 to POS_AFTER_MAIN, 7 to POS_BEFORE_SUB, 8 to POS_BELOW_C, 9 to POS_AFTER_SUB. The matra categories map 3 to LEFT, 6 to TOP, 8 to BOTTOM and 11 to RIGHT. Sharing the Indic vocabulary keeps Myanmar aligned with the model it borrows from. It also makes the later comparisons, such as `position >= POS_BASE_C` and `maxIcPosition == POS_AFTER_MAIN`, read as intent.

Two things need a look before this is sound. First, I have to confirm these constants exist with exactly those integer values. Any mismatch would silently change glyph order. Second, C# `case` labels require compile-time constants, so the matra-category members must be `const`, not `static readonly`, or the switch won't compile.

Some oddities stay as they are. The switch compares a variable named `position` against matra categories. I keep that comparison, and the named constants at least make it visible. A few existing comments still speak in raw numbers, such as "gets position 4" and "from 5 to 8". I'll update the one about kinzi getting POS_AFTER_MAIN and the one about where `base_pos` comes from, and leave the rest for now.

A test should pin down that output is identical across the interesting paths. These are a kinzi-prefixed syllable, a cluster whose first glyph is the base with no kinzi, and a cluster with no consonant at all, where `base_pos` stays at the search start. It should also cover a medial Ra after the base, a first below vowel followed by an A mark and then another mark, and each matra category in the switch. The assertions should check both the assigned positions and the category rewrite for the left matra.